The pay kits lose or misreport purchases when collecting from the game server does not go cleanly. A restore clears the saved transaction keys before the collect has succeeded, so one failed collect loses the purchase for good. A paid cash purchase calls the fail callback as well as the success callback. When the uncollected-record list fails, the purchase hangs with the nav bar still blocked. A "retry" answer from the collect endpoint is not asked again. Every kit should report each purchase exactly once, keep its keys until the collect succeeds, and always release the blocker.

Right now the DrariVo kit's Restore removes "transaction_id" from PlayerPrefs before the collect finishes. The current test asserts this: the key is already gone straight after Restore returns, before the run reaches `finished`. If that collect fails, for example because the server has not yet marked the transaction paid, nothing remains for a later restore to pick up. The SDK success path, reached through the "getSdkMessage" callback with RCODE "0000", probably has the same problem. It is worth checking whether it clears the keys before knowing how the collect turned out.

The wider problem shows in the other kits' tests. Their wait conditions expect `fails > 0` even on the paid branch. So a paid purchase currently ends by calling both success and fail. PayCenter even expects `successes.Count == 1 && fails == 1` after a single purchase. I think the cause is the shared cash-purchase flow. After the payment page succeeds, it fetches the uncollected-record list and collects each entry. A stray fail call probably comes from the end of that flow, or from the focus-return handler that assumes an unpaid close. When the list request itself fails, nothing calls fail or releases the blocker, so the navbar stays blocked.

I want to fix this in the shared collect and purchase code rather than kit by kit. All the kits go through one collect routine, and the problems look the same in each: DrariVo, JsGame, Kimoji, H365, BC8X, PayCenter and Torvatra. The rules are simple to state. Each purchase ends with exactly one of success or fail. The blocker and loading indicator are released on every path, including a null fail callback. Keys are removed only after a successful collect. A retry answer from the collect endpoint means asking again, not failing. An SDK that throws on starting a purchase must also end in fail.

There are a few edge cases. There may be an older paid-but-uncollected transaction. Collecting it along with the new one must still produce only one success for the new purchase and no fail. It must not fire a second success when the older reward is shown. A failed restore has to leave the keys intact so that a second Restore, after the server marks the transaction paid, collects it. The Torvatra kit is called with a null fail callback, so the cleanup cannot depend on that callback being present.

For this file, the tests have to pin down each of those rules for DrariVo. The existing restore test flips to expect the key still present right after Restore and gone once it finishes. A new restore test runs a failed collect first: keys kept, blocker released, then a successful second restore. An SDK-success test feeds an unpaid transaction id through `AndroidDevice.UnitySendMessage` and expects the key to survive. A paid cash purchase with an older uncollected transaction must count exactly one success and zero fails after a few extra frames. A `FailUncollected` server must lead to fail with the blocker released. Setting `RetryCollects = 1` and calling `CollectTransaction` directly must still reach Collected.

To drive a paid cash purchase, these tests need the DrariVo SDK signed in. Every payment page it opens should be marked paid on the portal server, so I add a small helper that resets `TORVORIOUnitySDK`, hooks `PaymentPageOpened`, and logs in through `GALDAVIASDK.AuthClient`. I also add a helper that writes the three PlayerPrefs keys. The test server probably needs the `FailUncollected` and `RetryCollects` switches. The other kits' tests tighten their waits so that the paid branch expects zero fails.